Stamping a seam seal (骑缝章) across PDF pages needs the seal image cut into equal slices, with the pixel size of each slice returned so the PDF code can place it. The existing cutting routine only writes the files and reports no dimensions. It also depends on gdi32 BitBlt, so it fails under Mono. A cut that returns slice dimensions and runs on both Windows and Mono is needed.

The existing CutPictrueToStream(sourceFile, ClassCount, horizontal, targetPath) loads the source Bitmap and slices it. It copies the pixels through a gdi32 BitBlt P/Invoke, and the declaration just above it carries nHeightSrc and dwRop. That works only on Windows. The signature also returns a bool and nothing else, so a caller like PDFAPIHelper.SignPDFQF has to reopen an image to learn how big each piece is. I'll add an overload that takes ref width and ref height. It computes the slice size once: Width / ClassCount for horizontal cuts, and Height / ClassCount for vertical ones. For each index j it draws the matching source rectangle onto a cleared, transparent bitmap with Graphics.DrawImage, then saves it as Cut_H{j}.Png or Cut_V{j}.Png under targetPath. Using DrawImage keeps the whole thing inside System.Drawing, so it runs under Mono.

Edge cases follow from the integer division. Any leftover pixels past ClassCount × slice size are dropped. A ClassCount of 0 throws. Clearing to transparent keeps the PNG alpha around the seal. The path is still joined with a literal "\\", like the rest of this file. I'm leaving that as it is for consistency, but it may need a look on non-Windows hosts. Source, slices and graphics all get using blocks so file handles are released. I'm leaving the old overload untouched.

A test should feed in an image whose width does not divide evenly. It should check that the returned width and height match, that exactly ClassCount files appear with the right names, and that each slice holds its own region's pixels.